The "open-ended / no next occurrence" date does not survive a JSON save and load. After a round trip it no longer compares equal to the sentinel, so open-ended values can be mistaken for real dates. The sentinel should read back equal after serialization.

Right now MaxValue is DateTime.MaxValue marked as UTC. That value carries ticks below the millisecond. According to the comment I am writing, JSON keeps dates only to whole milliseconds, so those sub-millisecond ticks are lost on the way out. When the value comes back it is a little smaller than MaxValue, and any equality test against the sentinel fails. Code that checks "== MaxValue" to mean open-ended probably then treats it as a real far-future date.

I could make every comparison tolerant, or fix things up after deserializing. It is simpler to define the sentinel as 9999-12-31 23:59:59.999 UTC, which survives a whole-millisecond round trip exactly. MinValue already sits on whole milliseconds, so it can stay as it is. Two things still need a look: values saved earlier as raw DateTime.MaxValue, and any code that compares against DateTime.MaxValue directly instead of this constant. A test should serialize MaxValue to JSON and back, then assert that the result equals MaxValue and that its Kind is still UTC.